Several test classes each carry their own copy of the same helper. It waits for the print viewer to open, grabs the Document it displays, and closes the viewer. Keeping these copies in sync is tedious, and the copies could drift apart. The print-preview tests should share one helper on the common test fixture, with the same behaviour they rely on today.

Right now at least three test classes define a private or internal プレビュー(Action click). Each one starts a 100 ms WinForms Timer and scans Application.OpenForms for an F_印刷ビューア. When it finds one, it reads viewerControl1's Document through TestDb.Get and closes the form. The click runs inside a try/finally that stops and disposes the timer, and the helper returns the Document, or null if no viewer appeared. The retirement-withholding tests use a more general モーダル<T>, which also branches on the viewer. I want one public static プレビュー on TestDb, since every test already goes through it for Get and Call. That means TestDb needs using lines for AdvanceSoftware.VBReport and PayCalcDX.帳票印刷.

After that, each caller switches to TestDb.プレビュー, and the classes drop their now-unused 帳票印刷 using. In the retirement tests, モーダル goes away. The non-viewer half of it, picking a retiree, moves to a 開いたら<F_退職者選択> helper that probably already exists on F_年調_不動産Tests. The existing assertions, that a Document came back with the expected ViewData, should keep passing unchanged.